The planning code must build and run on an older target runtime that does not offer a way to set the encoding of a child process's standard input, and where regex match collections cannot be used directly with LINQ. The content sent to the child must still arrive as UTF-8 without a byte order mark, so that accented text and the first character reach it intact.

Today the process setup sets StandardInputEncoding to a UTF8Encoding that emits no identifier, then writes `contenu` through `processus.StandardInput`. That property does not exist on the older target, so the encoding has to be chosen at write time instead. I wrap `processus.StandardInput.BaseStream` in my own StreamWriter with a BOM-less UTF8Encoding, a 4096 buffer and leaveOpen set to true. Disposing it flushes the content. The existing `processus.StandardInput.Close()` then still tells the child that input is complete. I keep the error pipe drained before writing, as it is now. I still need to confirm that closing the untouched StandardInput writer, which now has the runtime's default encoding, sends no extra bytes such as a preamble.

The same target does not make MatchCollection generic. So in the handler that pulls file names out of the exception message with `StringResources.bym()`, I add `Cast<Match>()` before the Select into `Lookups.Instance.GetFileNameFromMatch`. Distinct and ToList stay as they are. The `ReadToEndAsync` call that takes a token probably needs checking against the target too. A test should confirm three things: the child receives exactly the UTF-8 bytes of `contenu` with no leading BOM, accented characters arrive intact, and an error message naming one file more than once still gives a list of distinct names.